The V2 trade ticket's prepare-chart-data action does nothing useful today: it passes its execution context to its order child but never runs it, so the ticket's chart shows no data. The ticket's chart should show the ticket market's open positions, with current P&L, and its working orders.

Right now the V2 prepare action only overrides OnDataContextAttached. There it sets its execution context on _prepareChartDataOnOrderV2Action after the base attach. It never executes that child and never writes anything to the ticket's chart. The classic action has the same gap. I am making the children real guarded result actions that return the market's chart data from the chart transactions service. This action will then execute its child through ExecuteGuarded and assign the result to DataContext.ChartContainerPO.MarketChartViewModel.ChartData. Going through the guarded path, and not calling the service directly from here, keeps the child's guarding and shared execution context in force. I also hand the context over with Inject, the same way the classic action does, and no longer assign the property.

The chart view model can be null. In that case I skip the assignment and do not throw. The child is still attached before this action runs.

A test should check that an existing chart receives the positions and orders for the ticket's market at that market's price precision. It should also check that nothing fails when there is no chart.